The hash code of this receiver/transmitter state type does not agree with its equality check. Two instances that compare equal can produce different hash codes when their guest receiver set or their per-input dictionaries enumerate in a different order. The obsolete preview-revision, encryption-mode and guest-constraint properties also feed the hash even though equality ignores them. This breaks hash-based collections and change detection. The hash should depend only on what Equals compares, and it should not depend on enumeration order.

GetHashCode currently starts from ConnectedReceiverUuid. It then folds each entry of ConnectedGuestReceiverUuids, FixedEdidsByInput and ThumbnailRevisionByInput into a rotate-and-add accumulator, shifting left by 2 and right by 30. That step depends on order, so two sets or dictionaries with the same contents but a different internal layout give different hashes. Equals compares these collections by content, which means the contract is broken. PreviewsRevision, EncryptionMode and ConnectedReceiverGuestConstraint are also mixed in. These are the obsolete properties, and Equals probably does not compare them, so instances that differ only in those values are equal but hash differently.

The fix is a commutative combine for the three collections. I add each element's hash straight into the running value with no rotation, so enumeration order no longer matters. Sorting keys before hashing would also work, but it costs allocations and a plain sum is enough. The guest UUID loop already skips null entries, so the null-conditional on the element is dead and can go. For FixedEdidsByInput a null value still adds 0. The obsolete properties leave the hash entirely, and I note why in a comment. The scalar fields that follow, InformationFlags and ConnectedUsername onward, keep the rotate-and-add, since their order is fixed.

A test should build two instances whose guest sets and dictionaries hold the same items inserted in different orders, and assert that they are equal with equal hashes. It should also check that changing only an obsolete property leaves the hash unchanged.